While the magnet power-up or debuff is active, platforms or other objects near the player sometimes vanish. The magnet sweep should only act on what its own layer query returns. Leftover results from earlier physics queries must never be despawned.

In the magnet block, Physics2D.OverlapCircleNonAlloc fills the shared hitColliders array with layer 12 hits (mask 4096) and returns numCollidersCoins. The foreach then walks the whole array, not just the first numCollidersCoins slots. Entries past the count are stale colliders from the earlier queries that reuse the same array. The null and isActiveAndEnabled checks do not filter those out, because a stale platform is usually still active and enabled. So it falls into the distance-based despawn logic. The fix is to loop with an index from 0 to numCollidersCoins. Clearing the array before each query would also work, but it costs more, and the count already says which entries are valid. I keep the null and active checks, since a hit inside the count can still be disabled. The comment also needs to say that the tail holds stale hits.

A test should fill the shared array with more earlier hits than the magnet query finds. For example, the Magnet pickup and the Balloon as the two layer-12 hits, plus three platforms met just before. After a short wait, all platforms must still be active.